Calling UpdateOSEvbetor with both codTecnico and statusOS in the same request does not work properly today. A technician-only or status-only update records its note, but combining the two should also succeed. It should link the technician, change the status and append both notes, technician first and then status, after whatever ObservacoesInternas already holds, so the order's history stays complete.

The SET-list builder emits an ObservacoesInternas assignment in the technician part and another in the status part. Both read the same inlined observacaoInterna plus @Observacao. When both inputs are present, the column is assigned twice in one UPDATE. The parameter code also adds a second @Observacao with AddWithValue after the technician's one already exists. The database or the provider probably rejects this, and even if it did not, one note would overwrite the other. I could run two UPDATEs, but that re-reads the observation text and splits what should be one statement. Instead, I assign the column once. When codTecnico > 0, the status part sets only Status, and the status note is appended to the existing @Observacao value rather than added as a new parameter. The status-only and date paths keep their current form and comma logic.

The test should cover the 6151 order, which already carries one "TÉCNICO Vinculado 6199" note. It should post technician and status together, expect a 200 with response true, and match ObservacoesInternas against exactly two technician notes followed by one "STATUS ALTERADO PARA A" note. That pins both the single assignment and the note order.